Amount fields never make it back to API clients. An AuthorizeMAS rule created with a MinAmount and MaxAmount returns those values empty from Get and List. The same happens to Percentage, Amount and AuthorizedAmount on the stock detail and sub-detail records. The Get and List endpoints should return every stored amount exactly as saved, so that approval thresholds and tax lines can be trusted.

In this data access class the list path builds each AuthorizeMASDTO straight from the reader and never reads MinAmount or MaxAmount. The single-record path does test MinAmount and MaxAmount for DBNull, but it folds that test into the guard for RoleId and assigns only RoleId. So the amounts are never copied into the DTO. On top of that, a row with a null MinAmount or MaxAmount loses its RoleId as well. The StockIn/StockOut/StockWO sub-details and StockInDetailsTD readers have the same fault, where the guard for Type or PackSizeId checks the amount columns and then drops them.

I don't want to patch the combined guard. The fix is to give MinAmount, MaxAmount and RoleId their own DBNull checks, each reading its own column with Convert.ToDecimal or Convert.ToInt32. That way a null amount no longer hides the role, and a null role no longer hides the amounts. In the list path I add the two decimal reads next to the others, in the same unguarded style. That path probably depends on the query never returning nulls there, which is worth checking. The sibling readers get the same split. A test should create records with fractional amounts such as 10.25 and 5000.5, then confirm that both Get and List return them exactly, along with RoleId and PackSizeId.